The session review's list of past sessions still depends on a virtual device. It is asked for summaries and then polled on a timer until they show up. Session review data should instead be read straight from the engine, the way the sub-session statistics are being read, so that the review screen fills in without that polling. Each session summary should reach the mobile session review as its attribute names and values. Any native strings or lists used for the query must always be released, even if the request is cancelled partway through.

Today `DoRequestSummaries` converts the filtering parameters into native filter structures and calls `virtualDevice.RequestSessionReviewSummaries` with the user name, those filters, the start index, the count and the ascending flag. It frees the four converted filter strings right away. It then loops on `FetchSessionReviewSummaries`, waiting `flashSyncUpdatePeriod` seconds between fetches until `isSessionReviewSummariesReceived` is set. Finally it builds an `Error` from the device's error string and code and calls `OnSummariesReceived`. All of this goes through the virtual device, and that is the dependency I want to drop for session review. The sub-session path next door is already moving to the direct engine query.

The engine exposes `SVPrototypeApplicationGetSessionSummaryList`, which returns the list synchronously through an out handle. So there is nothing to poll. I keep the coroutine shape and yield a single frame before querying, matching how `RequestSubSessionReviewData` runs one frame after it starts. I could have kept the polling loop and just swapped its body, but a synchronous call inside a timer loop would only add latency.

The lifetime of the native strings changes. The filter strings and a newly allocated `SVString` for the user name now have to survive the one-frame wait, because they are used after it. If the coroutine is stopped during that wait, an early free would be wrong and a late free would never run. So I wrap everything from the yield onward in try/finally. The finally frees all five strings with `TryFree` and calls `SVPrototypeApplicationReleaseSessionSummaryList` only when the handle is non-zero. The handle starts at `IntPtr.Zero`, so a failed or never-reached query releases nothing. When the result is false or the handle is zero, I end the coroutine and leave cleanup to the finally block.

To read the list, I marshal the list header and walk `Entries` by `Marshal.SizeOf` of the summary struct until I reach start plus `Size` times the entry size. Inside each summary I walk the attributes the same way, bounded by `NumAttributes`. Each attribute's name and value are `SVString` pointers that I marshal and convert to `string`. Entries with a null or empty name are skipped. A repeated name overwrites the earlier value in the dictionary. Each finished dictionary goes to `TeldeTix.Mobile.SessionReview.AddSummary`. The bounds use 64-bit arithmetic and an equality stop, so `Size` or `NumAttributes` of zero runs no iterations.

Other things still need a look. The engine call takes no ordering argument, so I need to confirm how `AscendingOrder` is honoured now. `OnSummariesReceived` and the device error reporting are no longer reached from here, so any listener that relied on them has to be checked. The new `using` aliases for `BFBLibInterop`, `SessionReview` and `SessionStatistics` must resolve alongside the other partial files of `SVClient`. If the virtual device's session review members lose their last caller, they can probably go later.

A test should check these cases. A list with several summaries produces one `AddSummary` call per entry, with the right name and value pairs. Attributes with empty names are left out. An empty list produces no calls. A failed result or a zero handle produces no calls and no release of the list. Stopping the coroutine before the query frees the user name and filter strings without touching the list. A successful run releases the list exactly once.